Atomic file replacement is implemented twice: the shared atomic-file helper only accepts text, so the receipt history privacy code keeps its own copy of the temp-file-and-move logic for binary data. Byte content should go through the same atomic write path, so the two cannot drift apart.

Today AtomicFile.WriteAllText creates the directory, writes to a sibling ".tmp" file named with a GUID using UTF-8 without a BOM, and moves it over the target with overwrite. ReceiptHistoryPrivacy.DurableWrite repeats the same sequence for a byte array, because the helper has no byte entry point. I'll add a byte overload to AtomicFile that holds the shared body and uses File.WriteAllBytes for the temp file. WriteAllText then only encodes with the BOM-less UTF8Encoding and delegates, so its output bytes stay the same. DurableWrite becomes a one-line call into the byte overload.

The old DurableWrite did more than the helper does. It opened the temp file with CreateNew, flushed it to disk with Flush(true), and outside Windows created it readable and writable by the owner only. The shared path does none of these, so I need to check whether receipt history still needs them and, if so, move them into AtomicFile. A test should check that text output has no BOM, that byte content round-trips unchanged, and that no ".tmp" file is left behind.